When a pipe has no bends, the pipe table breaks. BuildCells still adds that pipe's name cell, so the flattened cell list no longer splits into rows of six cells and the row check fails. A pipe with no bends should add nothing to the table, and other pipes' rows should stay correct.

Right now BuildCells adds one row to rowCount for each bend. It adds pipe.Name once per pipe before it walks the bends. For a pipe with at least one bend, that name fills the first column of the pipe's first bend row, and later rows get a blank. A pipe with an empty Bends list adds nothing to rowCount but still pushes its name. That leaves a stray cell, which shifts every later row and breaks the six-cells-per-row check.

The smallest fix is to guard the name cell with pipe.Bends.Count > 0. That keeps the cell count equal to rowCount times six. I'm not skipping bend-less pipes earlier, before the rowCount line, because the guard has the same effect in this loop. The isFirstBend tracking should be unaffected, since a pipe with no bends never enters the ForEach. That is probably fine, but I should check how isFirstBend is reset. I will update the summary comment to match. A test should cover a bend-less pipe placed between pipes that have bends, and assert that the cell count is rowCount times six and each name sits in the right row.